The task window's activity-chest claim still goes out over the old short connection type, while the other hall features are moving to a single hall connection. Claiming an activity reward should reach the hall server like the rest, and the file should stop depending on dropped namespaces.

Right now, when task.activity is at least (index + 1) * 30, WTask builds a CommonData with intNum set to tType + index. It sends this with TakeTaskActivityAwardCode over SocketConnectTypes.Short. Otherwise it shows tip 68 and reverts the chest. The connection types are being unified. TaskItem, WTimeBox and WTurntable are moving from Short to Hall, and other windows are moving from GameServer, logic, DataBase and similar to Hall. So this call has to follow, or it probably breaks once the old socket type goes away. The file also imports galvolor.org.json and Hawk, and those namespaces are being dropped. The file probably doesn't use them any more, but that still needs a compile check.

I only swap the connection type here. The opcode constant and the payload stay as they are, because the server contract for this code isn't being renamed the way the mail or agency opcodes are. The activity threshold and the else branch stay untouched. A test should check that claiming a chest with enough activity sends TakeTaskActivityAwardCode over Hall with intNum equal to tType + index, and that a shortfall still only shows tip 68.